The code that loads and applies per-game-mode score overrides is hard to follow. Its keys are built into variables named o and k1 through k4, and those names say nothing about which stored value each one reads. ApplyOverridesToBoard then reuses the name o for the loaded override struct. I want these local names to state what they hold, so the mapping from stored keys to score fields can be checked at a glance. Behaviour must not change.

OverridesForBoard builds five PlayerPrefs keys by prefixing the board's GameMode to ":override", ":p1", ":p1p", ":p2" and ":p2p". It stores them in o, k1, k2, k3 and k4. The numbered names hide a trap: k2 holds the p1p key, not p2, so a reader can easily think the wrong key feeds the wrong field. ApplyOverridesToBoard reuses o for the BoardOverrides result, so the same letter means a key string in one method and a struct in the next.

I'm renaming the keys to enabledKey, p1Key, p1pKey, p2Key and p2pKey after the fields they fill, and the struct local to overrides. That way each assignment can be checked by eye, for example p1p = PlayerPrefs.GetInt(p1pKey). I considered dropping the locals and inlining the concatenations into the initializer. I'm keeping them because named keys keep the initializer short and show the prefix pattern once.

Nothing outside these two methods uses these locals, so no other code needs to change. The key strings, the GetBool call, the enabled check, and the assignments to CurrentScores and PreviousScores at indices 0 and 1 all stay the same. Missing score keys still apply as 0 once the override is enabled. A test could save values under each mode-prefixed key and confirm that ApplyOverridesToBoard puts them into the right score slots. It should also confirm that the scores stay untouched when the override is off.